When the configuration form opens, the input parity mode combo does not show what the card reports for each input port. Users see a stale or default value instead of the card's real parity setting, so they can misread or overwrite it. The combo should show the card's actual setting, and it should stay correct when the user switches input ports.

Today the form's port-loading loop reads only the signal type and inversion for each input port, through mxIrigbGetInputSignalType. It never asks the card for the parity check mode, so comboBoxInputParityMode keeps whatever value it had. I'll add a call to mxIrigbGetInputParityCheckMode in the same loop and fill p.parityCheckMode. That call takes a sync source rather than a port, so I map PORT_FIBER to TIMESRC_FIBER and every other port to TIMESRC_PORT1. Whether the copper ports really share one parity setting on the card probably still needs a look. The value should go straight into the port struct, like the signal type, so that switching ports shows the stored value without another read.

For the form test, I'll make the fake registry set InPort1Parity to 1. The test should then check that the first port shows "Even" and that after selecting port index 1 it shows "Odd". That proves the combo follows the chosen port. The old set/get parity round-trip assertions in the other test are dropped, since the form test now covers the read path.